Several identifiers in the frontend are misspelled: the tab control's foreground colour fields, the game-launch callback delegate type, a local variable for the emulator's working directory, and one for the list item height. The misspellings make the code harder to read and search. Fix the spelling without changing behaviour.

In this window's setup code, the tab's selected and unselected font colours are assigned to fields spelled selectedforebroundclr and unselectedforebroundclr. The launch code builds a ThreadInfoPack.ResumeUIMehod delegate around ResumeUI before starting the game thread. Both spellings come from public members declared in other classes. The colour fields are in the tab control, and the delegate type and field are in ThreadInfoPack. I can't fix them here alone. The declarations have to be renamed in the same change, along with every other place that uses them. Another window assigns the same fields for the black-and-white slim theme and builds the same delegate. The tab control's own selection code reads the colour fields.

While I'm doing this, I'll also fix the local variables strDictory in the launch routine and CurrnetItemHeight in the paging code. A plain rename is the right approach here rather than keeping aliases for the old names. These are public members of one project, and the compiler will catch any use I miss, except XAML or reflection uses still worth a quick search. Behaviour must not change. A build succeeding plus a manual check is enough: tab colours should still switch on selection, and ResumeUI should still restore the window after the game exits.